The POP3 mail provider still passes the old data-source selectors to every database lookup: separate read and write values. The rest of the mail code is moving to one common data-source value for ordinary mail data. Folder properties, default properties, mail info rows and the timer-tick update in this file need to follow suit. Otherwise the provider is out of step with its neighbours, and probably no longer builds against the current data-source enum. Behaviour should stay the same: the same tables, clauses and fallback defaults are queried and updated.

Today the POP3 provider reads all its configuration and mail bookkeeping through DataMethods helpers, and each call ends with a wfEnumDataSources selector. The reads use wfRead: the UseNewPOP3 switch, AddMinutes, MaxMailSize, GetMailsUnchecked, ServerLifetimeDays, the folder Owner, the MailDate of an existing mail, and the MailID/MessageID/MailDate recordset used to detect duplicates. One write, the glDBUpdate that pushes LastTimerTick forward in tsDatabases, uses wfWrite. The neighbouring mail code is converging on a single member, wfDataSourceData. That covers the mail-sending path, which used DataDB, the POP3 helper code, which used wfeDataPrimary, and the folder-type lookup, which used wfReadDB and wfReadGlobalCache. This file is the remaining place that still speaks the old read/write vocabulary.

The cause is simply that the selector names diverged. Each module picked its own member for "the normal data database", so the same intent is spelled four or five ways. If the older members are being retired from the enum, and that probably is the case since the sibling files are switching wholesale, this file would stop compiling. Even if they still exist, leaving them means the provider could route differently from code that reads the same tdMailFolderProperties rows.

I am doing a straight substitution to wfDataSourceData at every call site. I am not inventing a separate read and write pair or a helper that picks the source. The sibling changes treat reads and writes alike: they replace wfReadDB and DataDB with the same member, and they change the global-cache recordset call's selector as well. So the intent is clearly one value for data access, with the choice of read versus write left to the method being called (gbGetDBValue versus glDBUpdate). Adding a wrapper here would only reintroduce the per-module spelling I am trying to remove.

The one call I want to look at twice is the LastTimerTick update, because it goes from an explicit write selector to the shared data selector. I need to confirm that glDBUpdate with wfDataSourceData still reaches a writable connection for tsDatabases. That table sounds like a system table rather than mail data, so it is worth checking where the data source resolves it. The update's guard stays unchanged: it only updates when LastTimerTick is less than the new value, and it is keyed on the current database name. The rest of the code has no edge cases of its own. Defaults such as 20 for AddMinutes, 0 for MaxMailSize and ServerLifetimeDays, false for GetMailsUnchecked, and DateTime.MinValue for MailDate are untouched. So is the Rebex-versus-POP3 handler choice and the duplicate-key logic over tdMailInfos.

Beyond this file, the other wfEnumDataSources users in the mail area change the same way, and so does the error-type cleanup that goes with it, which moves to wfErrorTypeError. I should also grep the rest of the project for remaining wfRead and wfWrite usages, so nothing is left on a member that may disappear.

A test should pin down behaviour, not spelling. With UseNewPOP3 set for MailFolderID=0, the POP3 handler is chosen. AddMinutes and ServerLifetimeDays are read for the right folder, with their defaults applied when the rows are missing. An already-downloaded mail is recognised through the tdMailInfos recordset and is deleted on the server once its lifetime has expired. LastTimerTick in tsDatabases actually advances after a poll, which is the write path whose selector changes.